Markup polygons can only react to key presses when the viewer passed in exposes its markup engine, and outside code has no way to turn a polygon's mouse-over highlight on or off. We want key handling to follow the polygon's own markup engine, and other viewer code to be able to set the highlight directly.

In the markup polygon drawable, OnKeyDown reaches the edit-mode flag through viewer.ViewerMarkupEngine. Yet the rest of the same branch already works through the drawable's own MarkupEngine, for example when it calls FindNearestMouseOverPoint(MarkupEngine.Viewer). The viewers now build their markup engines in their own setup code, so the drawable should check edit mode on the engine that owns it and not on the viewer argument. Reading MarkupEngine.IsInEditMode keeps the check and the mouse lookup tied to one engine, and the IViewer parameter no longer has to offer a markup engine.

UpdateMouseOver is private today. Other code, probably the engine, which now gives out drawables through TryGetMarkupPolygon, needs to set or clear a polygon's hover highlight from outside. I make it public and leave its body alone. Without force, a polygon with no links still returns early. A test should check two things: key handling in edit mode works for a selected, unlocked polygon whatever viewer is passed in, and calling UpdateMouseOver with force set highlights a polygon that has no links.